Every place that builds a GUI component through the component factory reads as noise. The returned PlayerViewEntry exposes fields called acrl, acrm and acrk, and callers invoke methods such as __n4aace639a9bc22644ef2a39e and __nf24975e1edfe49e58b394d16. A reader cannot tell which field is the presenter, which is the view and which is the game object, or which call names the component and which one starts it. The clan season reward screen binder, the custom game options builder and the friend, clan and platoon list setup should use readable names, and their behaviour should not change.

In ClanRewardPresenter, each binding asks the ComponentFactory for a PlayerViewEntry. Then it calls one method on entry.acrl with the component name, calls a second parameterless method, and finally casts acrl to ImageComponentPresenter or TextLabelComponentController to set an index. The other call sites follow the same pattern. There, acrm is the view that gets reparented or anchored, or cast to a list view. acrk is the GameObject that GetComponentInChildren is called on. So I rename the entry fields to component, view and gameObject. The naming method becomes SetViewName and the no-argument one becomes Activate. These names match what the existing comments already say about the order: the name is assigned first, and the final call runs last, after templates, header data and anchoring.

I rename the members themselves rather than wrapping them in readable helpers. With wrappers, both spellings would stay in use and the cryptic ones would keep leaking into new code. The cost is that everything touching these members must move together. That includes ExpandableListPresenter's override of the activation method and its base call, and every factory consumer: CustomGameOptionsBuilder, ErrorLabelPresenter, PlatoonInviteItemFactory, ClanInvitesViewBinder, FriendListController, and probably more files I still need to sweep. Any override I miss would fail to compile, because C# rejects an override with no matching base method, so the compile alone catches it for overrides.

Call order must stay the same. Name first, then activate, then SetImageIndex or SetDataIndex. For lists, activate comes after the templates, header data and anchor are set. The factory method itself still has an unclear name, and I am leaving it alone this time. For tests, I would check that the reward screen still binds the confirm button, the clan avatar with image index 2, and the text labels with their data indices. I would also check that ExpandableListPresenter still resets its collapsed headers when activated.